The enum that tells ParsedName how to split a name field into last, first, middle, suffix and title parts is called just `s`. That name says nothing. Every `case s.LFMST:` and every caller passing `s.LF` reads as noise, so a reader has to hunt down the declaration to learn what the argument means. Give the type a name that says it is the name-token format. Behaviour stays the same, and every place that uses it should read clearly.

Today the private ParsedName constructor takes `List<String> components, s NameFmt, string NameField`. It switches on NameFmt twice. The first switch sets minComponents to 2 for LFM, LFMT, LFMS and LFMST. The second pulls the first, last, middle and suffix tokens out of the list in a different order for each member. The enum itself is declared `internal enum s` with members like LF = 0 and LFM = 1. Its doc comment already explains the letters (L last, F first, M middle, S suffix, T title), so the only trouble is the one-letter type name. I'll rename it to NameFormat. That matches the parameter name NameFmt and the comment's wording. Member names and their numeric values stay as they are, so nothing that stores or compares the underlying values changes meaning.

This is a pure rename. The work is updating every reference: the constructor signature, all the case labels in both switches, and the caller that picks `parts.Count > 1 ? s.LFMST : s.LF`. Since the enum is internal, the references should all be inside this assembly. I should still search the project for any leftover `s.` enum uses, because a single-letter identifier is easy to miss and could clash with locals named `s`. A compile is the main check. An existing parsing test for a multi-token name and a single-token name should keep producing the same FirstName, LastName and Suffix values.